When a tree that has never been linked to TreeVault is uploaded for the first time and that backup is then restored, the restored file opens as an unlinked tree. It does not pick up the cloud document it came from, so the next sync can create a second document in the vault. A restored first backup should open linked to the document it was downloaded from, exactly as a restore of a later backup does. The vault should still list one document, and that document's last file location should point at the restored file.

The upload path makes a copy of the open database with BackupTo and closes it right away. It then builds the DocumentGetResponse with a SyncId taken from the tree's TreeVaultJournalJournalProvider, or null when that SyncId is Guid.Empty. For a first upload the document's id is therefore chosen somewhere else, probably by the service, after the copy has already been written. The file in the vault carries no link at all. When it is downloaded and opened, the journal's SyncId is empty and nothing ties it back to its document. That is the cause of the unlinked restore.

The most direct fix is to choose the id on the client before the copy is made. When the journal's SyncId is empty, I generate a new Guid. I open the backup copy through DbProviderFactory.Default.CreateDataProvider, call SetLink on the copy's journal provider, close it, and then send that same id as the model's SyncId. Trees that are already linked keep their existing id, and their copy is left alone. I considered two other approaches. One is to patch the copy once the service hands back an id, but that would mean re-uploading the file. The other is to match a restored tree to a document by name or content when it is opened, which is fragile. Writing the link into the copy keeps the vault file self-describing. I still need to check that the service accepts a SyncId supplied by the client for a document it has not seen before.

The original tree also has to end up with that same id after the upload. The test reads the id from the open tree right after uploading. The existing success handling probably links the local tree from the model's SyncId, and I should confirm that.

In the tests, the restore steps currently sit inline in one test and use the local aggregator and cloud variables. Those steps are creating a temp file and temp media folder, downloading through the aggregator, copying the file to the target, cleaning up, and firing OpenFtmFile. I will move them into a private helper that takes the root WorkItem, the id and the target. The helper gets ITreeDownloadAggregatorService and ICloudSyncService from root.Services, and names the temp file after the target. The existing event-order test then calls the helper, and its assertions stay as they are.

The new test creates a small Jones tree and opens it. It subscribes a BlockingCollection to the upload service's UploadFinished event, runs REUploadToTreeVault, and waits up to 30000 ms for a successful upload. It then reads the id from the journal and restores the file to Jones-1.ftm. Opening the linked restore should trigger a second upload, and the test waits for that success too. Finally it asserts three things. The open tree's SyncId still equals the id. The service lists exactly one document, so no duplicate was created. That document's LastFileLocationURI is the restored file's absolute URI. The BlockingCollection needs the System.Collections.Concurrent using.